In the pipe client, the local variable holding the full named pipe path is called `str`, which says nothing about what it holds. It should have a descriptive name so the connection setup and its log lines are easier to read and maintain. Behavior must stay the same.

Right now the method builds the pipe path by joining `Constants.Sessions`, the current process's SessionId, `Constants.AppContainerNamedObjects`, the caller's `sid` and `Constants.mypipe`, and stores it in `str`. It then uses that value in two places: the "[PipeClient] Pipe path:" log line and the `pipeName` argument of the `NamedPipeClientStream` constructor. The name `str` hides the fact that this is the app-container-scoped pipe path the comment above it describes, and someone reading the constructor call has to scroll back to find out.

I'll rename it to `pipePath` and update both uses. The value, the logged text and the constructor arguments stay the same. It's a local, so nothing outside the method is affected. I'll leave `Constants.mypipe` alone even though its name is odd too, because renaming it would reach into other code. Since nothing else changes, a successful build plus any existing connection tests should be enough. There is no new behavior to test.